The method that sends email creates a MailMessage and never disposes it, so the message's attachment streams and other resources stay open until the garbage collector runs. The message should be released as soon as sending finishes, even when sending throws.

Right now the method sets ServicePointManager.SecurityProtocol and then builds a MailMessage with a body, a UTF-8 BodyEncoding and probably sender, recipients and attachments. It configures an SmtpClient, possibly with NetworkCredential, and calls smtpClient.Send(mailMessage). MailMessage is IDisposable, and nothing here ever disposes it. Any attachment streams therefore stay open and file handles can stay locked after the call returns. That is worse when Send throws, since nothing is done on that path at all.

I'll wrap the MailMessage creation in a using block that runs through the Send call, so disposal happens on both success and exception. A manual try/finally would do the same job with more noise. To keep the change small I won't re-indent the body. The SmtpClient appears to sit in its own block already; I still need to check whether it is disposed too. A test should attach a file, send, and confirm the file is no longer locked afterward, including when Send fails.